Importing a report file breaks the form when the chosen file cannot be read, for example because it is locked, missing or access is denied. The failure should instead show the user a message explaining why, and the import should stop without creating a record.

Right now, after the user picks a file in xtraOpenFileDialog1, the code reads it with File.ReadAllBytes into myStiUserReportDATA.StiReportFileStream and then calls m_StiUserReportDA.Insert. Nothing guards that read. A locked, deleted or unreadable file, or an I/O error, throws straight out of the handler. The user gets an unhandled exception instead of a clear message, and the flow stops in an awkward state.

I'll wrap only the read in a try/catch. On failure it shows ex.Message through XtraMessageBox.Show with this as owner, then returns before Insert runs, so no half-filled record is stored and the designer never opens. I'm keeping the catch narrow rather than widening the existing try further down, because that one covers work after the insert. A broad catch of Exception is acceptable here because every failure ends the same way. A test should pin down that an unreadable path shows a message and that Insert is never called.